The page can crash in two situations. One is when it receives patient data back while no current patient form is loaded. The other is when the video position is read again from the navigation parameter. Both paths should leave the page working, without an exception.

When `args1` is null, the video branch sets `_currentVideoPositionIndex` by calling `int.Parse(args.Parameter as string)` a second time. If the parameter is not a string, `as` gives null and the parse throws. Non-numeric text throws too. The method already has a `position` value in scope, probably taken from the same parameter. I should reuse it so that one value drives both the index and the study file name, `study-{Guid}-{index}.mp4`. I still need to check how `position` is computed, so that its value matches what the old parse produced.

In the later handler, after the 200 ms delay, the code casts `args.Parameter` to `PatientInfoForm` and only checks that result for null. It then writes `IsAlreadyExist` and `IsVisualAlreadyExist` on `_currentPatientInfoForm`, which may itself be null. That throws a NullReferenceException. I could build a new form from `data` instead, but that would guess at state this page never set up. Skipping the update when there is no current form is the smaller change. Tests should pin down three things. A null current form with non-null data does not throw. The flags are still set when both forms exist. The video path uses the index the page already resolved.